Navigation calls and settings lookups across the app are cluttered with casts such as `(Guid)Item.Id` and `(object)` on navigation parameters. They make simple code noisy and hide what types are really passed. Pages should receive the same values as before without the casts.

Today, the duplicate and edit commands for companies cast `Item.Id` to `Guid` before handing it to `NavigateAsync`. The company edit page does the same when it returns to `CompanyDetails` or fills `parameters`. The ticket service casts `x.Id` to `Guid` in its category, state and resolution lookups, although the priority lookup already calls `x.Id.Equals` without a cast. The ticket comment page boxes each tuple value with `(object)`. This probably means `Id` on these items is, or is becoming, a plain `Guid`, and `NavigateAsync` accepts the tuple values as they are. I still need to confirm both points rather than assume them.

The risk is quiet type drift. If `Id` is really a wrapper or a nullable type, dropping the cast would send a different boxed type in the "Id" and "Added" parameters. `Equals` against a `Guid` could then return false instead of failing to compile. I leave the `(Guid)` casts on `response.Ticket.CategoryId` and `StateId` alone, since those fields still have `IsNull` and are a different type. Tests should check that the target page receives "Id" as a `Guid`, and that category, state and resolution lookups still find their matches.